Each time a skinned tab control repaints, it slices its tab images and joins the parts again, and every pass adds another entry to the shared cache of joined controls. Memory therefore grows for as long as the control keeps painting, and nothing is ever reused. Repainting should reuse the joined images made on the first paint, so the cache stays the same size from one paint to the next.

Today SliceImage(Bitmap) calls the overload that takes a corner size, with a third of the image's smaller side, and returns a new Bitmap[] of nine parts on every call. The joinedControls dictionary is keyed on a Tuple of Bitmap[], Size and bool. Tuple equality compares the array by reference, so a freshly sliced array never matches an earlier key. Each repaint of the tab control probably slices its skin image again, misses the cache, and stores a new joined bitmap. That bitmap is owned by ControlImages and never freed. I could make the key compare arrays element by element. But the parts themselves are new Bitmaps every time, so the elements would not be equal either. Slicing once per source image and handing back the same array is simpler and also stops the repeated slicing. The images dictionary already keeps each source Bitmap alive for the life of the process, so keying a new dictionary on the Bitmap instance is sound.

One edge case: callers that slice an image they made themselves will now keep those parts alive too. The class summary has to say the nine parts are owned here, so callers must not dispose them. I only cache the overload that picks the corner size itself; the one that takes an explicit size stays as it is. The test should paint the tab control, read the joinedControls count, paint it again, and assert that the count has not changed.